In the catch game, once the player has lost every life, a good item that falls past the bottom still tries to take a life. This probably breaks the game on its last frames or leaves it in a bad state before the coins are paid. A miss after the last life should cost nothing, and the payout should still work.

Today golpe always decrements vidas and then hides vidaImage at the new count. After the fifth hit vidas is 0 and every heart is hidden. Any further hit, probably from a missed good item like Manzana, drops vidas to -1 and indexes vidaImage with -1. That throws, and it can stop the miss and the rest of the frame from running normally. I could add a check in each caller, for example where the falling item detects the miss. But Pelota also calls golpe, so an early return in golpe when vidas is 0 covers every caller in one place. I will also update the doc comment to say that a hit with no lives left costs nothing.

The test opens the catch game and feeds five Dona collisions to the player's OnTriggerEnter2D. It then spawns a Manzana just above the bottom and runs a few frames. It asserts that every heart is disabled and that the manzana has been destroyed, which shows the miss finished cleanly. Finally it sets puntos to 40, calls sumaMonedas, and checks that Settings.monedas ends at 254, so the payout still runs after the extra miss.